DatasetParameterContainer is spread over many partial files, and several data-object fields are declared in more than one of them. The class cannot build that way. Each field should be declared exactly once so the container compiles and still builds all its data objects.

Right now this partial file declares SB_ApplicationParameterChanged_1 together with SIL_SilParameterChanged_1, SIL_Commissioning_1, SIL_SILState_1, STD_LockingState_1, STD_ResetWriteProtection_1 and STD_SetWriteProtection_1. Another partial also declares SIL_SilParameterChanged_1 and both write-protection fields, and it repeats SB_ApplicationParameterChanged_1. C# rejects a type that defines the same member twice. I'm choosing one owner per field rather than renaming any of them. The dependency and refresh attributes name these fields by exact string, so renaming would silently break those chains. So this file keeps SB_ApplicationParameterChanged_1, together with the note that the lists name fields by string, and drops the others. The other partial keeps SIL_SilParameterChanged_1 and the write-protection fields.

SIL_Commissioning_1, SIL_SILState_1 and STD_LockingState_1 are now dropped from both partials, and from other partials too. I still need to check that exactly one declaration of each survives somewhere. If none does, their builders and every dependency string naming them lose their member. The same check applies to fields whose _Attrs builders had no field at all, which now need one. A test should build the project. It should also check by reflection that every _Attrs builder has a public field of the same name, and that every name in a dependency or refresh list matches a field.